When several images are summed with normalisation on, every image is normalised against the same sample entry instead of its own. Each file's counter values, including the dark-corrected channels, should come from the counter file for that image. Also, the category's dark data is used even when dark subtraction is turned off. Only subtract the dark image when the user asks for it.

Right now the dark object passed to cObj.SetParam is cDark when bSubDark is set, and otherwise falls back to cCategory.DarkData. That means a dark image can still get into normalisation (clsImgData.adjustStdData) when the user has not asked for dark subtraction. I'll pass cDark only when bSubDark is true and null otherwise. The second problem: SumImageFile gets retSample as it is, which is probably one or a few entries not matched to arrFile. So the per-image normalisation can't use per-file counts.

When bNormalize is on, cCategory exists, and retSample has at least one entry, I'll use retSample[0] as a template and build one clsCategoryDataInfo per file. Each one gets SetFile set to that single file and UnitName set to the file name without extension. In Factor mode counters aren't needed, so the copy is used as is. Otherwise cCategory.SetChCount(c, false) fills in the channel counts, and I still need to check that it also fills the dark-corrected channels. An empty or null retSample stays on the existing path. A test should sum two files with different counter values and check that each is normalised by its own count, and that nothing is dark-subtracted when subtraction is off.